The UI test helper module reaches into private members of forms and controls in several places: the open-file dialog's thumbnail creator and its lock, the message box's text, coMain's OP_GET state, the On... event raisers, and coMain's m_dx and m_dy coordinate methods. Each place spells out the same binding flags and the same GetType/GetField/GetValue chain, sometimes through a local variable and sometimes inline. That makes the helpers noisy and hard to read. They should be reworked so that every private lookup reads briefly and in the same way. The behaviour of the helpers must not change.

Today the module repeats "BindingFlags.NonPublic Or BindingFlags.Instance" in five places. OpenFile and At each declare a local f with those flags. CloseMessage and Raise write the flags inline. Steps fetches a FieldInfo for OP_GET from GetType(coMain) before it starts its timer, then calls op.GetValue(c) in the tick handler and again in the WaitFor condition. Every private field read outside Steps spells out o.GetType().GetField(name, flags).GetValue(o) in full. None of this is wrong, but the intent of each line, "read this hidden field", sits under the reflection plumbing.

I want one module-level constant for the flags, Hidden, and one private helper, Field(o, name), that returns a private instance field's value. The field reads in OpenFile, CloseMessage and Steps then shrink to one short call each. The method lookups in Raise and At stay explicit, because they look up methods, not fields, and Raise deliberately looks through GetType(Control). They only switch to the shared constant. I could add a matching Method helper, but only two call sites invoke methods, and they differ in the declaring type they use, so a second helper buys little.

Field resolves the field on o.GetType(), the runtime type. That is how OpenFile and CloseMessage already work, so they behave the same. Steps changes subtly. It used GetType(coMain), and now uses c's runtime type. If c is ever a subclass of coMain, a private field declared on coMain is not found through the derived type with these flags, and GetField returns Nothing. I should check that Steps only ever receives a plain coMain. If that holds, the lookup is equivalent. The lookup also happens on every 20 ms tick and every WaitFor poll instead of once. In a UI test helper that cost is negligible, and I prefer the uniform form.

Error behaviour stays as before. If a field name is wrong, GetField returns Nothing and GetValue throws a NullReferenceException, as the inline chains did. OpenFile's maker-is-Nothing check still applies to the thumbCreator value itself, not to a missing field. The OpenFile callback still only returns True once Monitor.TryEnter takes the lock. The gate is still captured in the outer variable so that the lock can be released later.

Some local names get freed. OpenFile's f disappears, which leaves d as the only lambda parameter there. CloseMessage already uses f as its lambda parameter, and that parameter stays unchanged. At loses its local f and uses Hidden directly. Nothing outside the module needs to change, because Field and Hidden are private. Callers see the same OpenFile, CloseMessage, Steps, Raise and At signatures.

No new test targets this directly, since it is a refactor of test support. The existing UI tests that open files, dismiss message boxes, step through coMain operations and click at sheet coordinates should pass unchanged. That is what confirms it. If one of them starts failing with a null reference inside Field, the likely cause is a runtime type differing from the declaring type, most probably in Steps, and I would revisit the lookup there.